The preview tests carry their own private copy of a synthetic bitmap-font fixture and the red and black colour codes. Another test project needs the same fonts and colours, and other test files also repeat byte tables and helper methods that exist elsewhere. The copies can drift apart, so two test suites could end up checking different glyph shapes without anyone noticing. The preview tests should use the single shared font fixture and colours already used by the core tests. Every existing assertion about pixel counts, positions and unsupported font groups must keep passing unchanged.

Right now the preview test class builds its own fonts. `Fnt(w, h, first, count)` writes an FNT header and fills every glyph except space as a solid block, leaving the last column of each glyph dark. `MakeFonts` loads an 8×8 ENG set of 96 glyphs from 0x20 and a 16×8 KOR set of 4 glyphs from 0xAC00 into one `FntRenderer`. It wraps that renderer in `FontGroupRenderers` for group 0 only. The class also declares `Red = 0x07` and `Black = 0x00` as RGB332 codes. Every test passes `Fonts` to `SectionFrameRenderer.Render`, to the player constructor, or to `svc.FontProvider`.

The core test project probably already has an equivalent fixture. Keeping a second hand-written copy in the desktop tests is duplication that can silently diverge. It matters because the assertions depend on exact geometry. At font-size code 3 an ASCII cell is 16×16 with x 0..13 lit. That is where `14 * 16`, `2 * 14 * 16` and `3 * 14 * 16`, and the probe points like `px[16 * W + 30]` being black, come from. If the two fixtures differed in glyph width or in which column stays dark, one suite would be testing something the other does not.

I'll delete the local `Fnt`, `Fonts`, `MakeFonts` and the colour constants and add `using static NorbeVik.Core.Tests.Fx;`. The tests then read `Red`, `Black` and a group-0-only renderer set, `Group0Only`, straight from the shared fixture. I prefer a static import over a thin local property that forwards to the shared one. With a forwarder the class would still look as if it owned a fixture, and the wrapper would invite drift again. The name `Group0Only` also states the property the Group2 test relies on better than `Fonts` did. `W` and `H` stay local because they describe this suite's canvas, not the fonts.

I still need to check a few things. The shared fixture must produce the same glyph layout, ENG 8×8 with the last column dark and KOR 16×8 from 0xAC00. It must register only group 0; otherwise the test expecting `RenderError.UnsupportedFontGroup` for a `FontGroup.Group2` section would break. Its colour codes must match 0x07 and 0x00. I also need to check that the desktop test project references the core test assembly. `FntRenderer` may now be unused here, so I'll look at whether that import still needs to stay.

Other test files get the same clean-up. An attribute-code test stops borrowing `HexFrameTests.Spec` and gets its own local `Spec`. Two upload tests replace inline JPEG byte arrays with `TestJpeg.Frame(0x22)` and `TestJpeg.Frame(0x21)`, chosen by chroma sampling. The info-text refusal check for section 5 moves into the existing per-section info-text test. The simulator spec test drops its HEX case because another test already covers the 0x94 send. Each of these only removes overlap and keeps what is asserted.

No new test is needed. The existing assertions already pin the behaviour: red and black probe pixels at fixed offsets, exact red-pixel counts, the see-through base canvas count of `W * H - 14 * 16`, the Group2 error, and the live output counts after `FontProvider` is set. If the shared fixture's geometry differed from the one I'm removing, those counts would fail, so running the suite unchanged is the check.